The DGCX feed relays packets incorrectly in two cases. A one-byte Blink integer with bit six set, such as 0x7F, should read as a negative value (−1). Instead it comes out as a large positive number, so any field sent in that compact form is wrong. It is also not certain that a DGCX packet whose header leaves out every field that stays the same, the compression included, still relays and updates the same way as a full packet does. Both cases need to decode correctly, with tests that keep them that way.

In the Blink reader's one-byte path, the value is masked to its low 7 bits. If bit six is set, 0x80 is ORed in to sign-extend, and the long is returned. So 0x7F turns into 0xFF, which as a long is 255, not −1. The sign extension only reaches bit seven and never fills the upper bits of the long. Casting to sbyte before the return makes 0xFF read as −1, while 0x3F stays 63. That is smaller than rewriting the mask logic, and it keeps the existing comment's example of 0x05 meaning 5.

To pin this down, I build a blink directly from a short message. It has a length byte, type '1' (49), field 0 as 0x7F, field 1 as 0x3F, and zeros for the rest up to field 40. I then check that packet[0].FiledValue is "-1" and packet[1].FiledValue is "63". That covers both sides of bit six.

The existing DGCX relay test feeds a full header (session, data size, content 'B', compression 'Y') and then a compact one carrying only the compression. I am adding a third packet with header flags of zero and no header fields at all. It probably relies on the compression and content carried over from the earlier packets. I expect three packets, and each must still update LTP 777 at 2450.75 with the same volume and value. The DB queue in the DGCX writer is also gaining a lock so appends and drains cannot lose nodes, and the BSE tests change alongside. Those are separate from this test file.